Several helpers in this reflection/copy utility carry needless clutter: an extra local that only re-holds the loop item, and casts to Action on delegates that are then called through DynamicInvoke anyway. Clean these up so the code reads plainly, with behaviour unchanged.

In the loop that copies a source collection into new D instances, each item is first assigned to a local `object src` and then passed to CopyProps. The local adds nothing, so passing `obj` directly keeps the same call. Whether CopyProps has an overload that now binds differently depends on the static type of `obj`, which comes from how `source` is declared. I still need to check that declaration and any CopyProps overloads before assuming the call resolves as before.

In both static-method invokers, the result of Delegate.CreateDelegate is cast to Action, but the code only ever calls DynamicInvoke, which is defined on Delegate. So the cast is redundant. Keeping the plain Delegate is the smaller edit. A fuller alternative would drop the cast and also call the Action directly. Since I'm not changing how the method runs, I leave DynamicInvoke in place. CreateDelegate still binds to Action. A null methodInfo or a signature mismatch fails there, just as it did with the cast. Both invokers pass a null target, so for the one whose flags also include BindingFlags.Instance, an instance method probably fails the same way as before. A test should check that a public static parameterless method still runs through both helpers, and that copying a list of objects still copies their properties.